The guild (Garmun) info screen no longer matches the regenerated noblesse protocol definitions. Its request and result identifiers use the old naming scheme, so the screen fails against the renamed Protocol.name and Result.tag values. The registration, registration-cancel and guild-info calls should use the current names again, so the screen builds and talks to the server as before.

Right now GarmunInfoData sends the registration-cancel request with Protocol.name.GUILD_JOIN_WD. It fetches guild info with Protocol.name.GUILD_INFO. In the registration response it branches on Result.tag.ALREADY_GUILD_JOIN to show UiText_435, and on GUILD_WAIT_QUOTA_EXCEEDED to show UiText_436. The protocol enums have been renamed across the project. The serializer now maps values to uppercase names, and sibling code such as GarmunWaitMemberData now uses GUILD_ACCEPT, SUCCESS, GUILD_MEMBER_MAX and GUILD_JOIN_MEMBER. My plan is to map each old identifier onto its counterpart in the new set. The cancel request becomes GUILD_JOIN, guild info becomes GET_GUILD_INFO, the "already joined" result becomes GUILD_JOIN_MEMBER and the quota result becomes GUILD_MEMBER_MAX. The toast texts and the fallback to OnHandleNetworkError stay as they are.

The risky mapping is the cancel request. GUILD_JOIN is the plain name I would expect for joining, not cancelling, so I need to confirm its numeric value in the new enum. I want to be sure it is the value the server treats as cancel before I rely on it. The same check applies to the two result tags. A test should confirm that each request carries the intended protocol value. It should also confirm that each result code still leads to the same toast.